The core library can write a part's memories out to an Intel hex file but cannot read one back into its device buffers, so a hex file cannot be loaded for programming or comparison. I want reading that mirrors the export exactly: the same addresses and byte widths for program memory, EEPROM, config words and user IDs, limited to the memory types asked for. Malformed or corrupt files should be rejected with a clear error that names the line. A memory should count as loaded only once the file actually supplied data for it.

Today this class exports hex through a writer that uses ComputeChecksum, but the only hex readers are PK2_ReadHexAndDownload and a second reader beside it, both tied to PICkit 2 firmware. PK2_ReadHexAndDownload skips any line that does not start with ':' or is shorter than 11 characters, and it handles only the bootloader's address window. Neither its leniency nor its address handling suits a user's target image. So I am writing a separate reader that is strict and that inverts the layout the export uses. A round trip has to give back the same buffers.

Each line is trimmed, and blank lines are skipped. Anything else must start with ':', be at least 11 characters, and have an odd length. Otherwise it is a BadHexFile error that cites the line number and path. After hex decoding, the record length must equal the byte count plus 5. The checksum must match ComputeChecksum run over the line minus its last two characters, so the reader and the writer agree by construction. Record 04 sets the upper 16 bits of the address. Record 01 ends the import. Record 00 carries data, and other record types are ignored instead of rejected. A missing file raises FileNotFoundError before any buffer is touched.

Each data byte's absolute address is checked in a fixed order. Program memory comes first, as word index address / ProgMemHexBytes. Next is EEPROM, from EEAddr with EEMemHexBytes per word. Then config words from ConfigAddr, but only when the config is not in program space. Last are user IDs from UserIDAddr with UserIDHexBytes. A byte that lands in none of these is dropped silently. The subtle case is config words that live in program memory. If ConfigWords was requested, a byte whose index falls in ConfigLocation .. ConfigLocation + ConfigWords is tagged as config. If it was not, the byte is tagged Program. In both cases it is stored in the program buffer, and it is written only if the requested types include that tag. Bytes are merged low byte first into the existing word. Program words are masked with the family's BlankValue, so stray high bits from a wide hex word cannot appear. The write also marks that memory type loaded on DeviceData, which matches what its setters do. InitBuffers(memtypes) runs first, so the buffers start fresh for the memories being imported.

The erase paths also need three small helpers. CheckEraseVoltage refreshes the voltages so VddErase can be compared. ResetBuffers blanks the buffers through InitBuffers(null). WriteConfigInsideProgramMem rewrites program memory from the block that holds the config words through to the end. For that tail write I have to switch turbo off, because turbo addresses its chunks from the start of program memory. I restore the flag in a finally block so an exception cannot leave it changed. The write starts at a doubled address when ProgMemShift is 0, the same rule the turbo read follows.

Several exit codes and debug levels are being reworked alongside this, so I am updating their uses here. A missing tool becomes ToolNotFound. Firmware download and bootloader failures become FirmwareError. A missing part or family becomes PartNotFound, and a null powerStatus becomes InternalError. The firmware reader and the bootloader log under PK2FlashBootloader_Write and PK2FlashBootloader_Read, not hexprocessing and serial. The DevFile import changes to a static using. I still need to confirm that the enum definitions match these names.

Tests should export a part and import the file back, and the buffers must be identical. They should check that a corrupted checksum, a bad length, or a line without ':' raises BadHexFile with the right line number. Other cases to cover: addresses above 64K through record 04, config in program space with and without ConfigWords requested, program words masked to BlankValue, and a memory not being marked loaded when the file gives it no data.